Across the UI scripts, calls that clone a prefab into a container are still followed by "as GameObject" or wrapped in a "(GameObject)" cast. The BottomPanel, shop, lottery, recipe hint and event finish windows all do this, and so do the building classes. The casts only matter for the older non-generic Instantiate, which returns Object. They are now just noise: each one casts to the type the call already returns. The code should be tidied so these spawn sites read cleanly and produce no redundant-cast warnings. Behaviour must stay exactly the same: the same objects are created under the same parents, with the same disabled-state handling.

In BottomPanel, every place that builds a list entry calls Instantiate on one of the template fields, _exampleItem or _exampleItemDisabled, and then casts the result with "as GameObject". This happens in the tool item, the seed/recipe loop, the paddock item, the feed item and the crop item. Some of these calls pass _itemsContainer.transform as the parent and some pass nothing. Every result is assigned to a GameObject local and used right away, through SetActive, GetComponent<Image> and GetComponent<Draggable>().IsDisabled.

The casts only matter for the non-generic Instantiate, which returns Object. The generic overloads return the same type as their argument. That means the cast is a no-op wherever the template field is declared as GameObject. I'm fairly sure those fields are GameObject, because the code already treats their clones as GameObject locals. I'll still confirm the declarations before I drop the casts.

If any template were typed as Object or as a component, removing the cast would fail to compile or change the inferred type. The compiler would catch that right away, so there's no silent risk. The "as" form could in theory have produced null on a type mismatch. With matching types it never does, so null handling stays the same. I'm keeping both overloads exactly as they are now, the one with the parent transform and the one without, so where each clone ends up in the hierarchy doesn't change.

The same cleanup belongs in the sibling scripts that use the pattern: EventFinishWindow, ShopWindow, RecipeHintPanel, LotteryWindow, AnimalBuilding and Building. In LotteryWindow, only the outer (GameObject) cast is redundant. The inner "Resources.Load(...) as GameObject" must stay, because it is what gives the generic call its type. In Building I'll also drop the (int) casts on userBuilding.coords_x and coords_y. That is only correct if those fields are already int, so I need to check their declaration first. No new tests are needed, since this is a purely compile-time simplification. The project building without errors or warnings, plus a quick check that the bottom panel, shop and recipe hint lists still fill, is enough to pin it down.